The emote panel, and the game and stream lists, throw away their child controls whenever they are refreshed without ever disposing them. Each refresh therefore leaves behind window handles and other resources that keep piling up for as long as the app runs. In the emote panel, every hover over an emote also creates a brand-new tooltip. Refreshing these views should free the controls it replaces, so long sessions do not keep leaking resources.

Right now ShowEmotes calls Controls.Clear() and then EmoteContainer.Controls.Clear(), and ShowText calls Controls.Clear(). Clear only detaches controls. It does not dispose them, so the old emote PictureBoxes and any label left behind by ShowText keep their handles. EmoteBox_MouseHover is worse: it news up a ToolTip every time and never disposes it. The game and stream provider panels use the same Clear pattern when a reload arrives.

I'll add a ClearAndDispose extension on Control.ControlCollection in Clitch.Utils. It copies the controls into an array first, clears the collection, and then disposes each one. Disposing inside a foreach over the live collection would be unsafe, because disposing a control removes it from its parent and changes the collection mid-iteration. In EmotePanel there is a catch: EmoteContainer is designer-owned and reused, so I have to Controls.Remove(EmoteContainer) before ClearAndDispose. Otherwise it gets disposed along with the label. ShowEmotes then adds it back, and ShowText needs the same removal. For the tooltip, a single readonly EmoteToolTip field serves every hover, and I dispose it in Dispose when disposing is true. I won't hook it into components, because components may be null.

The list panels switch to ClearAndDispose at both of their reload points. While I'm there, the mouse-enter focus check changes from ParentForm.Focused to ContainsFocus, since the form itself is rarely focused when one of its children is. A test should reload the game and stream lists and check that the replaced tiles end up IsDisposed, and that the new tiles do not.